The test harness that drives the running FIBU main window stops working once that window is closed or destroyed. This matters for the tests that close the program through action 33, that destroy the main window while a message box is still open, and then have to answer that box. The marshalling helpers need to keep working in those cases by going through another window that is still open. A button click in a dialog also has to wait until the dialog's modal loop has really ended, not only until the window is hidden.

Today `Ui` and `Ui<T>` always call `Main.BeginInvoke`/`EndInvoke`. The comment explains why BeginInvoke is used: on Mono, Invoke may run on the caller's thread. When the main window is closed or destroyed while a message box still runs its loop, `Main` is null or disposed, so every helper fails. That includes `Fenster()`, `Warte` and the button-pressing helper, and with them the answer to the pending dialog. The new tests hit exactly this. One closes through `SendMessage(16585, 33, 0)` and waits for `Main == null`. The other calls `DestroyWindow` during `MessageInfo` and afterwards still has to press `pbOK`.

My fix is a target property. It uses `Main` while that window is alive. Otherwise it picks the first open form whose handle exists, and only falls back to `Main` if there is none. That keeps the message-loop path. Mixing in `Invoke` would bring back the Mono thread problem. I route the void `Ui` through `Ui<object>` so that only one place picks the target. `UiAsync` still posts to `Main` directly. The tests only use it while the main window is alive, but I want to check that.

In the button helper, the old loop reads `k.FindForm()` inside the wait, and that fails or returns null once the control is gone. I capture the form once before the click. Then I wait while it is not disposed and is either visible or still `Modal`. A hidden dialog whose `ShowDialog` has not returned yet still counts as open, so the next step does not race the closing loop. A dialog that rejects the input still stays open until the 5-second limit. The existing catch covers the case where no form is left to invoke on. The tests pin down the close and destroy paths: the program answers the pending box and `Beende()` returns 0.